Code inside the BriviRix namespaces refers to the GameSparks SDK with partly qualified names such as GameSparks.Core.GSData, GameSparks.RT.RTData and GameSparks.Api.Requests.LogEventRequest_EndActiveMatch. Those names are no longer reliable. If something reachable from these namespaces is also called GameSparks, the compiler picks it up first, and the build breaks or binds to the wrong thing. The local server's match-end flow, the game-end confirm data and the RT data parsers should always resolve to the real SDK, whatever else in the project is named GameSparks, with no change in runtime behaviour.

The local server's end-of-match code builds GSRequestData objects for the game-end and turn JSON. It declares a callback that takes a LogEventResponse, reads a GSData list for "VirtualGoodsChanges", and sends a LogEventRequest_EndActiveMatch. Every SDK type there is written as GameSparks.Something. The same pattern runs through the CURRENCY_CONTAINER and VIRTUAL_GOOD_CHANGE constructors and through every RTData parser in BriviRix.RTDataParsers, in their constructors and in their ToRTData overrides. C# resolves a leading identifier by searching outward from the innermost namespace. Code inside BriviRix.LocalServer or BriviRix.RTDataParsers therefore finds a BriviRix-level GameSparks before the global SDK namespace, if one exists or is added. That is probably what breaks resolution.

I want every one of these references anchored at the root with global::. That works no matter which enclosing namespace the code sits in. It also needs no rename of whatever else is called GameSparks, and each file stays self-contained. A using alias at the top of each file would also work. But it would mean rewriting the type names, and readers would have to look up the alias. Renaming the conflicting namespace would reach into code outside this concern and leave the fragility in place. The global:: prefix is mechanical, obvious at the point of use, and does not change what the types are.

Nothing changes at runtime. The same SDK types are built, and the callback's body keeps its logic as it is: the error path, the currency snapshots and the virtual-goods Select. The anonymous method's parameter type and the Action's type argument must be qualified the same way, or the delegate would not match. Names that are not SDK namespaces, such as OP_GAME_END_CONFIRM_DATA, BrivaRo.GSRTParser and ZenveVio.Singleton, stay untouched. Member access such as lResponse.ScriptData needs nothing, because it is not resolved as a type name.

Beyond this file, the game-end confirm data types and all the RTData parser classes need the same treatment. ToRTData is an override, so its signature has to name the identical RTData type as the base class. I still need to search the rest of the project for remaining unqualified GameSparks. references inside BriviRix namespaces, and to check the parser base class itself. The real test is that the project compiles cleanly while a BriviRix-level GameSparks name exists. Beyond that, an existing round-trip of an RTData parser and a mocked end-match response should behave the same as before.